When a question's parameters are built from the form, the combo box for the read-only/hidden/archive attribute choice writes its selected index with no separator. The next value runs straight onto it and the parameter string cannot be split correctly. Every value should be delimited the same way.

In the ComboBox branch, a combo whose first item reads "添加只读，隐藏，存档三种属性" adds its selected item text to Describe. It then appends SelectedIndex to par bare. Even the comment above it says there is no trailing separator, so the next control's value glues onto the index. Anything splitting par on "–" then sees one merged field, and the count and positions of all later fields shift by one. The fix is to append "–" after the index, the same as other values, and to update the comment to match. I'd rather fix it at the point of emission than make the parser special-case a missing delimiter.

I still need to check whether any code that reads par expects the merged form, for example a stored question string built the old way. Older saved data would probably now split differently. A test should fill this combo and a following control and assert that par contains the index, then "–", then the next value, as separate fields.